The branch-plan and first-level subject joins to codPlanCode are written out twice, once in the case report's CaseFrom and once in tsbPeriodReport's From. The copies can drift apart, so the reports could disagree on how a case maps to its plan and subject. I want one shared definition that both reports use.

Right now CaseFrom starts from tsbCase c and spells out two joins. The first, p2, matches the case's plan code within the case's year. The second, p1, is the level-1 codPlanCode whose code is a prefix of the case's plan code. tsbPeriodReport.From repeats these same two lines word for word. If someone changes the prefix rule or the version match in one place, the two reports quietly start attributing cases to different subjects.

I'll move the pair into a public const on tsbPeriodReport and concatenate it right after "from tsbCase c" in both From and CaseFrom. A const concatenated with literals is still a compile-time constant, so CaseFrom stays a const. The pasted text begins with a newline, so the SQL keeps the same line breaks. The aliases c, p1 and p2 must stay unchanged, because the later joins and selects reference them. The result should be byte-for-byte identical SQL, so a test comparing the generated query text or report output before and after should show no difference.